The harness's tap command and object dump judge an object by its own active flag only. When a parent is switched off, its children still count as visible, so they can be tapped and print without "inactive". They should follow what is really shown in the scene, as the new board-effect tests assume.

Right now Tap looks for its target with `o.name == name && o.active`. The line-dump helper appends " inactive" only when `o.active` is false. Both read the object's own flag. A child of a disabled parent therefore passes: it can be tapped, and it prints as if on screen. This matters more now that the board scene gains objects that get switched off, such as the octopus and fish the graphics switch hides. The new effects tests already decide existence with `activeInHierarchy`.

The fix is to use `activeInHierarchy` in both places, so the harness's idea of "present" matches the tests and the scene. Walking up the parents by hand would only repeat what the property already does, assuming the engine computes it that way, which I still need to check. Objects with no parent should behave as before. Tests should show that a child of a disabled object is reported as inactive and cannot be tapped.